The user settings hold little beyond the email and remember-me choice. The signed-in user's sign-in data, application model and decoded token, the map's starting bounds and positions, the last viewport and the user's details have nowhere shared to live. Sign-in, sign-out and the map screen need one settings contract to store and read these.

Today IUserSettings exposes Email and RememberMe plus whatever follows, but not the session state that UserImpl's SignIn writes and SignOut should clear. The IUser contract's SignIn takes a SellaNia.Settings.AuthenticationModel, so the settings namespace has to carry that type, and the user settings need an AuthData property of it next to AppModel and AppToken. Those come from ZentaTro's authentication and token models. The map needs InitialMapBounds, with InitialPosition as the fallback. That position is the device's, else BranchLocation. The map also needs LatestViewPort, stored on each map update, and the sign-in flow probably fills UserDetail.

I am putting these on IUserSettings rather than as fields on UserImpl. Other consumers then read them through one INotifyPropertyChanged contract, and they persist with the rest of the user's settings. Because AuthenticationModel exists in both namespaces, I qualify it in SignIn. The implementing settings class still needs a look so it adds all the properties and raises change notifications. A test should check that SignIn stores AuthData, AppModel and AppToken and that sign-out clears them.